The dialog-building code for the board phase is cluttered with explicit (object) casts on every argument passed to string.Format: currency names, before-and-after amounts, stamina "now/max" strings and recovery ticket counts. These casts add nothing and make the dialog message lines long and hard to read and review. Please tidy these calls so the arguments are passed plainly. Every dialog must still show exactly the same text as today, including the payment confirmation, the three-button variant, the stamina recovery notice, the two "cannot refill" notices and the ticket refill prompt.

Several dialog paths in BoardPhaseParts build their message text with string.Format and cast each argument to object first. The payment confirmation passes text2, num1.ToString() and num2.ToString() this way, both for openParam1 and for the three-button openParam2. The stamina notice passes two concatenated "now/max" and "recover/max" strings. The two "cannot refill" notices pass str2. The ticket refill prompt passes str2, recoveryTicket and num, where num is recoveryTicket minus one. Every cast is to object, and each argument already converts to object implicitly, so the casts only add noise.

I want to be sure dropping them cannot change which string.Format overload the compiler picks, because that is the only way this tidy-up could change behaviour. The calls pass a format string plus one, two or three arguments. Those counts match the fixed-arity overloads taking object parameters, and the compiler prefers those over the params array form in both the cast and uncast versions. A string argument converts to object by an implicit reference conversion, so nothing changes there. The one-argument calls, string.Format(text, str2), deserve a closer look because both arguments are strings. The overloads whose first parameter is an IFormatProvider cannot apply, because a string is not a format provider. Format(string, object) therefore still wins. If the project targets a runtime with extra span-based or generic Format overloads, I should check that none of them becomes a better match once the cast is gone. For the targets this code probably builds against, I expect none does.

The int arguments in the ticket prompt need the same check. With the cast, recoveryTicket and num are boxed explicitly. Without it, they are boxed implicitly when bound to the object parameters. The formatted output is identical either way: each value is rendered with its default ToString under the current culture. The num1.ToString() and num2.ToString() calls in the payment dialogs stay as they are, so that text is unaffected. The string concatenations in the stamina message also stay as they are, so their values do not change. Removing the cast there also removes the parentheses that existed only to wrap the concatenation.

I am choosing to remove the casts rather than move to string interpolation or named helpers. The format strings come from MasterDataManager.GetText at runtime and carry positional placeholders, so interpolation is not an option. Wrapping each call in a helper would be a bigger change than the readability problem justifies. The comments that explain what each argument means, such as the currency name and amounts, and the ticket count after refill, still apply unchanged.

Edge cases carry over as they are. If text2 or str2 were null, string.Format would still render it as an empty string, because a null string still binds to the object parameter. The case where recoveryTicket is 1 and num becomes 0 formats the same as before. No other code depends on these expressions, and nothing outside these calls needs to change. The dialog opening, the close callbacks and the choice between MenuDialogYesNoThird and the other dialog IDs are all untouched.

A test here should pin down the exact message strings. With a fixed format string and known inputs, the payment dialog text, the stamina "now/max" text and the ticket prompt text should each match what the current code produces, and the ticket count after refill should show one less than the current count. A compile-level check should confirm that each call still resolves to the fixed-arity object overload.